On the trainer attendance screen, typing hours that are not a number, such as "." or "1..2", does not get the "Please enter valid value." warning. Saving then fails or stores bad attendance. Such entries should be refused with that warning, and nothing should be saved.

Inside the save loop, the else branch calls Convert.ToDouble on the row's tDuration text whether or not it is numeric. Text like "." or "1..2" probably throws at that point, before the warning can appear. The validity check that follows tests dDuration, which is already a double, so it can never fail and means nothing. I want the check to look at what the user typed. I will guard the conversion with val.IsNumeric on the cell value, so it only runs on numeric text. The later check will also test the cell value instead of dDuration, so the warning fires and the handler returns early.

A cell that the earlier branch resets to 0 still passes, since 0 reads as numeric. The test should set "." and then "1..2" on one staff row and click save. It should expect exactly the warning each time and confirm that TrainerAttendanceMaster is still empty.